Several fighter moves borrow the animation constant ANIM_MAX as a physics value. In this character, the light belly bump's slowdown parameter and the crouching heavy kick's friction both use it. The two ideas are unrelated, so anyone who retunes the animation limit would silently change how far these dashes slide, across many characters. The moves should carry their own plain movement value and keep their current feel. Animation tuning and movement tuning should then be independent.

In this file, ANIM_MAX feeds two movement values. The first is the third argument to UpdateBellyBump for STATE_BELLY_BUMP_LIGHT. The heavy variant already passes a literal 0.05f in that slot, so the slot is clearly a per-move number, probably friction. The second is EnterCrouchHK, which sets this.friction to ANIM_MAX right after giving the character a horizontal speed of 5f * Side. The name says "animation maximum," which has nothing to do with how quickly a dash bleeds speed. The coupling is accidental: if ANIM_MAX ever changes, these moves change with it.

The fix is to write 0.1f directly in both places. I believe that is the value these moves currently get from ANIM_MAX, but I should confirm the constant's definition first so the feel stays the same. I am not adding a new shared named constant such as DEFAULT_FRICTION. The heavy belly bump and other moves already use their own literal friction numbers, so a plain literal per move matches how the rest of the state table is written and lets each move be tuned separately. ANIM_MAX stays in place for whatever genuinely animation-related use it has.

The same misuse shows up in other characters too. There are friction assignments, a speed.Y multiplier, a Vector2 component, an UpdateRushAttack argument and a status component vector, and they all need the same treatment so no gameplay value depends on ANIM_MAX. I should search the project for any remaining uses. A useful check is to change ANIM_MAX in a test build and confirm that the light belly bump's and crouch heavy kick's travel distance does not move, while the moves behave as before at 0.1f.